The customer debt receipt form (phieu_thu_cnkh) has no way to bring receipts in from a spreadsheet, so staff must key every line by hand. They also have no easy way to get the expected spreadsheet layout. Users want two buttons next to "Lấy công nợ": one that imports receipts from an Excel file, labelled "Nhập Excel", and one that provides the template file, labelled "File Mẫu" with an Alt shortcut on "u". This is meant to reduce manual entry work and layout mistakes.

Right now the designer part of phieu_thu_cnkh builds a row of Infragistics UltraButtons (Xóa, ultraButton1, btn_lay_cn). Only btn_lay_cn has a Click hook, wired to btn_lay_cn_Click. The form has no control for spreadsheet import or for giving out the template. The comment above the class says this partial holds the same-named controls and the handlers for them. So the new buttons have to be declared here, created in InitializeComponent, wired up, and added to this.Controls.

I am adding two plain System.Windows.Forms.Button fields, button1 and btn_mau. I could use UltraButton to match the neighbours. I am choosing the standard Button because the import handler probably already expects button1_Click with an EventHandler signature, and nothing else here needs Infragistics styling. Both are created right after btn_lay_cn and added to Controls in the same place, so creation order and z-order stay near that group. I place them at y 128, at x 675 (width 110) and x 795 (width 100), so they do not overlap. I still need to check those coordinates against the real positions of btn_lay_cn and gr_thang_thu. The btn_mau caption is "File Mẫ&u", which gives Alt+U. I need to make sure no other control on the form already uses that mnemonic.

The designer code only wires things up. The methods button1_Click and btn_mau_Click must exist in the other partial class, or the form will not compile. That partial still needs a look. A test should open the form and check that both buttons are visible and enabled and do not overlap the grid. It should also check that clicking each one calls the right handler and that Alt+U triggers btn_mau.